The data classes for flame files use field names that say nothing. Affine has twelve floats called kv through lg, and VariationDef calls its name, code and parameter list ko, kp and kq. Anyone reading the code that writes or reads these objects needs a mapping in a comment to see that kv becomes attribute "a" or that kp holds the code. That is easy to get wrong and hard to review. The fields should carry names that say what they hold. Saved and loaded files must stay exactly the same.

BuildCoefsNode creates a "coefs" element and adds twelve attributes, "a" through "l". Each one is filled from an Affine field formatted with CultureInfo.InvariantCulture and attached with Helper.op_LessPlus. The fields are kv, kw, kx, ky, kz, la, lb, lc, ld, le, lf and lg, in that order. Because the names are meaningless, the summary comment has to list the sequence so a reader can check that attribute "c" really comes from kx. The pairing is correct today, but nothing about the names makes that obvious.

The fix is to rename the fields after what they mean. For Affine the natural names are the attribute letters themselves, a through l. Then each line in BuildCoefsNode reads attribute x from field x, and the comment only needs to say that. The mapping must keep the current order: kv becomes a, kw becomes b, and so on to lg becoming l. A slip there would silently swap coefficients in saved files. VariationDef gets the same treatment: ko becomes name, kp becomes code, and kq becomes parameters. I am leaving kr alone. The existing comment only describes it as the flag SaveFlam4's predicate tests, and I have no better name that I can justify.

I considered a few alternatives. One is to keep the old fields and add readable properties that forward to them. That doubles the surface and leaves the opaque names usable. Another is to collapse the twelve blocks into a loop over field names through reflection. That would hide the direct pairing this change is meant to expose, and it adds cost for no gain. A plain rename with the explicit per-attribute blocks kept as they are is the smallest change that makes the code self-explanatory.

Other code has to follow. LoadFlam4 builds VariationDef objects from "variation" elements, so its initializer must set name, code and parameters. The LoadFlam4Tests assertions should read the new names. The registration code in DependencyRegistration copies an imported definition into a Flam4GUI.VariationDef, so it must read v.name, v.parameters and v.code. Anything else that reads or writes Affine fields also needs updating, probably including whatever parses "coefs" back in and any rendering or F# code that touches these public fields. I still need to search the whole solution for every use of the old names. Since these are public fields, any separately built assembly that depends on them would also have to be rebuilt.

The behaviour should not change. Attribute names, their order on the element and the invariant-culture formatting all stay as they are, so a value like 0.5 is still written with a dot. The loader keeps splitting the "params" attribute on spaces with empty entries removed. The only risk is a mismatched mapping, so that is what the tests must catch.

A test for BuildCoefsNode should fill an Affine with twelve distinct values and check that each attribute "a" to "l" carries the value of its same-named field. Identical values would hide a swap. The test should also run under a culture with a comma decimal separator and confirm that a fractional value is still written with a dot. The existing loader test already checks names, parameter lists including the leading-space case, code text and the kr flag. After the rename it should pass unchanged apart from the field names it reads.